Our scene tests only cover the bare scene host fed with text. Nothing checks what a player does in the editor: adding parts from the library, dragging, rotating, flipping, copying, pasting, deleting, undoing, and seeing every component drawn. Paste is also wrong. Copies should land where they overlap nothing, and pasting the same clipboard twice should add them only once. Paste and the other editor actions need to be pinned by tests against a real editor scene, so that regressions in what users actually touch get caught.

Right now every test builds a `lorvenor.asi` directly. `add` turns an ACO name into item text, and `load` pushes that text in. `CopyPastesTheSelectionOnly` saves the selection with `save(-1)` and loads it back with freeplace. It checks the type list and that nothing stays selected, but never checks where the copy lands. None of this touches `mainasi2`, which is where the handlers and the per-frame `asi.loop` drawing live. A broken button or a component that draws nothing would pass.

The free-place search in `asi` is why paste misbehaves. It builds `Rect r2` for each existing object and then just moves on with `i2++`. It never compares `r2` with the candidate rectangle `r`, so an occupied spot is never rejected. The fix is an interval-overlap test that breaks out of the loop on a hit. Both `Rect`s hold x, y, width and height, not two corners, so the test has to compare `left` with `left + right` and `top` with `top + bottom`. A corner-to-corner comparison would be wrong here. The paste path in `mainasi2` also needs to pass one more `true` to `AddObject`. I still need to confirm what that parameter controls. Probably it is what makes a second paste not stack another copy.

For the tests, I want a real editor scene, not a hand-built `mainasi2`. An `Editor()` helper will fix `mainasi.zoom` at 1 and `orgpos` at zero so positions come out the same every run. It starts the player, loads scene 1, runs a frame, finds the `mainasi2`, and calls `onnew`. The class becomes `IDisposable` so `PlayerLoop.Reset()` runs after each test and no state leaks between them. The item-text builder moves into a shared `Item` so both the direct-asi tests and the editor tests can use it.

The component test goes through `addaso`. It expects 0 for every known ACO name and -1 for `nothing.aco`, and the type list and count stay as before. Then it runs two frames and checks that each component's `d2ddrawstatic` mesh has vertices. `asi_dummy` and `asi_static` are the exceptions, since those two draw nothing, so the assertion has to leave them out rather than fail on them.

The circuit test replaces the old copy-paste test. It adds five parts through `OnAddSuccess`, and each should land at -48,0 with one undo entry apiece. It then drags the cylinder with `loop` calls: press, move, move, release. The cylinder should follow from where the drag began, snapped to the grid, and the valve must not move. Next come the valve transforms. Four rotations return it to its start, and each flip undone restores it. The intermediate positions and rotation codes get pinned too, since the flip moves the origin to the opposite edge.

Copy/paste asserts that the two copies appear once after two pastes, at spots that overlap nothing, with exact coordinates. Those coordinates are what the overlap break fixes. Delete then removes a copy and an original together, and undo must restore the scene's description exactly as it was after the paste. I'll compare against the `describe` helper the file probably already has, so the check covers positions and not just types.